Printing the results table is wasteful: the row-printing routine creates and disposes a new string-format object for every cell of every row, even though the line alignment, no-wrap and ellipsis trimming settings are the same each time. Only the horizontal alignment differs per column. Make row printing reuse one format per row while keeping the printed output unchanged.

Right now printRow opens a SolidBrush for the row background and then loops over Columns. For each cell that has text, it creates a StringFormat with NoWrap, sets LineAlignment to Center, maps the column's TextAlign to Far, Center or Near, sets EllipsisCharacter trimming, draws the string and disposes the format. StringFormat wraps a GDI+ handle, so allocating one per cell on large printouts is needless churn. Only Alignment actually varies by column.

I'll move the StringFormat into the same using block as backBrush, setting NoWrap, center line alignment and ellipsis trimming once. Inside the loop I only assign Alignment before DrawString. Because Alignment is set right before every draw, a value from a previous column can't carry over. I'm not caching one format per column at class level, because that brings lifetime and disposal concerns for little extra gain over per-row reuse. The format is now created even for rows with no texts. That is harmless. Nothing outside this method needs to change. A test, or a visual check of a print preview, should confirm that right-, center- and left-aligned columns still align correctly in mixed order, and that long text is still trimmed with an ellipsis on a single line.